The explorer tests open the broken bridge to the cave's side of the island by calling its extend and skip-time routines directly, with a flat pile of money. That bypasses the player's real path of tapping the bridge, paying its actual cost and waiting out the extension. As a result, the tests could pass even when the player-facing flow is broken. The helper should open the bridge the way a player does and confirm it really ends up open.

Right now OpenBridge hands the player 10000 money, calls bridge.RequestStartExtend() and then bridge.SkipTime(). That never touches tap handling, never checks that the bridge's real price is enough, and never lets time pass, so a regression anywhere along that path would go unnoticed. I want the helper to go through the same steps a player does. I'll give exactly the bridge's first extend cost from bridge.m_ExtendCost[0], so a wrong price shows up. Then I'll tap it with TapIsland on its transform, which should start the extension.

I'll assert m_IsExtending right after the tap so a failure points at the tap or payment step. Then I'll advance time by GetExtendTime() with Later. Completion may not land on the exact tick, so I'll poll HasOpenedBridge() with Run for up to 10 steps instead of asserting it immediately. The comment should describe this new behaviour.